When a user picks a parent from the selection dialog, the chosen parent id is always written into the first row of the table, whatever record is current. When a record other than the first is being edited, it keeps its old parent, and the first row is changed by mistake. The choice must go to the record being edited.

After the dialog returns OK, the handler does a chained assignment. It writes frm.RetRow["PARENT_ID"] into DataObject.DataTable.Rows[0]["PARENT_ID"] and also into txtParent.txtID.EditValue. The comment says the row is written directly so it holds the value even if the binding has not pushed it yet. Hard-coding index 0 is only correct when the current record is the first row. Whenever the user has moved to another record, the direct write goes to the wrong row. DisplayName is set separately because only the id column is bound, and that part can stay as it is.

The fix is to use the current position from the form's BindingContext for DataObject.DataSet and DataObject.TableName. That is the same manager the bound controls use, so the row index agrees with what is on screen. This holds as long as the view is not sorted or filtered differently from DataTable.Rows order, which probably needs a check. A test should move to a non-first record, pick a parent, and assert that only that row's PARENT_ID changes.